Every message class's FromStream starts by seeking to a hard-coded absolute offset of 4 to skip the header that ToStream writes first. That bare 4 is repeated in dozens of message classes across several protocol files. If the header layout ever changes size, each copy has to be found and edited by hand. Any copy that is missed would quietly misread that message's body instead of failing loudly. I want the header size defined in one authoritative place, and every message's body read to follow it. The bytes read and written today must not change.

Right now each FromStream override begins with r.BaseStream.Seek(4, SeekOrigin.Begin) and then reads its fields in the order ToStream wrote them. Messages with no body only perform the seek. The comments explain the reason: the reader arrives positioned at 0, ToStream writes two header fields first, and without the seek the header would be read as the first body field. One comment calls out iCmd as that field. So the 4 is really "the size of the header". It just isn't written that way, and the same literal appears in the SeCL_, SeCS_, SeRA_/SeSC_ and other message files.

The problem is duplication of a layout fact, not a bug in today's behaviour. The header size belongs to the header. Each message repeats it anyway, so any change to the header means a hunt through every protocol file. A missed site fails silently: it shifts the read by a few bytes and hands back plausible-looking garbage. SeCL_ChallengeBoss and the mail message, where a misaligned ulong would bleed into uType, show how bad that gets.

The code itself suggests a bigger refactor. Every override opens with the same line, so the seek could move into IProtocol, or a helper on ProtocolReader, and be done once before dispatch. I'm not taking that route now. Some FromStream methods delegate to nested structures, such as kInitData.FromStream(r) on SeGameInit and kData.FromStream(r). Those nested reads must not seek, so centralising the seek would first mean working out which types are top-level messages and which are embedded. That is a larger and riskier change. Instead I'll keep each override's shape and only replace the literal with ProtocolHeader.HeadSize. If that member doesn't already exist on ProtocolHeader, it needs adding there, with a value equal to what the header write emits, which is 4 today. The change is purely mechanical and keeps the exact byte positions used today.

The seek stays absolute from SeekOrigin.Begin. Several comments stress that this assumes the message starts at offset 0 of the stream, and that back-to-back messages in one stream would break it. I'm leaving that assumption exactly as it is. Fixing it is a separate piece of work. One comment still mentions "absolute offset 4". It stays accurate as long as HeadSize is 4, but it is worth rewording so it doesn't drift from the constant.

Beyond this file, the same replacement is needed everywhere FromStream skips the header. After the edit, a search for any remaining Seek(4 in the protocol code will catch stragglers in files I haven't opened yet. The header's own write path, and ProcessData wherever it reads the header, should probably use the same constant too, so the writer and the reader can't disagree. That still needs a look.

For tests, the key thing to pin down is that HeadSize equals the number of bytes ProtocolHeader actually writes. That check catches the one way this change could go wrong. A round-trip test per message type would cover the rest: build a message, call ToStream, then FromStream on a fresh reader at position 0, and compare the fields. It matters most for the mixed-width messages, such as the ulong mail GUID, the ushort uType, and the 64- and 4096-wide strings. For bodyless messages, the test should assert that the stream position ends at HeadSize after FromStream.